After deleting an auction in the auctions list while a forestry filter is selected, the grid reloads but ignores the chosen filter, so rows from other forestries appear. The list should keep honouring the active filters after a delete and after a reload.

In frmАукционы, after a delete the form calls m_ДаннВТаблицу to reload the grid so it reflects what the database now holds. The same call appears in a second spot around line 802, where the grid is reloaded and tmpDate is then used to reselect a row. Neither place reapplies the filters, so a selection in cmb_Лесничество stops being honoured once the grid is reloaded. The fix is to call m_Фильтры right after m_ДаннВТаблицу in both places, which reuses the existing filter routine instead of duplicating its logic.

The test DeleteAsksFirstAndTakesTheLotsAlong should cover this. I add a second auction in forestry "02" and select "01" in the combo before deleting. Answering No must leave both auctions in place. Answering Yes must delete only the "01" auction and its lots. Afterwards the grid must be empty, because the "02" auction is hidden by the filter and does not come back after the reload.